The product model that parses the ecommerce XML feed uses local names that hide what they hold. There is channelsS for the parsed channel names, maxV for the latest variant modification date, and factories and factory for Product XML elements. It also has pointless temporaries like p and channelz that are assigned once and then returned or thrown. This makes the parsing and channel resolution code harder to read and review. The file should read clearly, with descriptive names and no throwaway variables, while behaving exactly as it does today. This is part of a wider naming cleanup across the connector.

The product class has several locals whose names mislead. In the "channels" case of the field loop, the result of EcApiParser.Multi(field, EcApiParser.ToString) is stored in channelsS. It is a list of channel names that resolveChannels then maps to ids, so channelNames says what it is. In the modified-date getter, maxV holds the largest variant BcModifiedDate and is then compared with the product's own date, so maxVariantDate fits. In the static loader, the result of XPathSelectElements("/Response/Result/Channel/Products/Product") is called factories, and each element is called factory. They are product elements passed to the EcProduct constructor, not factories, so productElements and productElement are correct.

Two temporaries add nothing. The variant-dimension check builds the message into p and throws it on the next line. resolveChannels stores its Where/Select/ToList chain in channelz only to return it. I will throw the interpolated message directly and return the query directly. I am not restructuring resolveChannels or the getter. The comments there describe specific behaviour: the case-insensitive current-culture match, names with no channel being dropped, results following bcChannels order, and null whenever any variant date or the product date is missing. That behaviour should stay exactly as it is.

Edge cases only matter in that nothing may shift. The exception type stays Exception and the message text stays identical, including the Name and Variants.Count() interpolation. The comparison in the getter stays a strict greater-than, so the product date is still returned when a variant date equals it. Eager evaluation in result.AddRange still happens in document order, and constructor exceptions still propagate. These renamed identifiers are all locals or lambda parameters, so no caller elsewhere needs to change in this file. The sibling cleanups in the settings, mapping and service classes are separate renames and may need a quick compile check together.

Existing tests should pass unchanged, and that is the main check. It is still worth pinning down a few things if tests do not already cover them. The exception message for a product with variants but no dimensions should stay the same. Channel resolution should stay case-insensitive and keep bcChannels order. The modified date should be null when the product date or any variant date is missing, and otherwise the maximum of the product and variant dates.